Exporting GPX data as version 1.0 crashes with a NullReferenceException whenever a geocache lacks an owner, short description or long description, or a cache log lacks a finder or text. These optional parts are often missing from real files and from GPX 1.1 input. The 1.0 export should accept them as absent and write the rest of the data normally.

The 1.0 serialization wrappers expose child elements through wrapper objects. Each getter builds a new wrapper around the inner data field, for example cacheOwner1_0 around this.data.owner. Each setter writes back value.WrappedData. When a property has no data, the serializer or the code building the 1.0 tree can hand the setter null, and dereferencing value then throws. This happens for owner, short_description and long_description on the cache, and for finder and text on a log. I want null to pass through as null, so the underlying field stays unset and the serializer leaves the element out.

A null-conditional check in each setter is the smallest fix. I could also build empty wrappers instead, but that would write empty elements and change the output. The getters probably need the same look. They wrap null data in a new wrapper, and I should check whether that wrapper copes with a null inner object. Other wrapper setters in this file may share the pattern, so I should scan for them. A test should round-trip a geocache that has no owner or descriptions, and a log that has no finder or text, through the 1.0 export. It should then check that the export succeeds and the reread data has those fields empty.